The gizmo drawing code in CameraMover that outlines the camera's visible area inside the active rect is hard to read. The two vertical bounds are held in locals called zPos1 and zPos2, yet they are Y values: the `.y` of the camera position plus an offset. One is the lower edge and the other is the upper edge, and the numbering does not say which. Anyone touching this code has to work that out each time. The locals should be named for what they hold, in both the perspective and orthographic branches, with drawing behaviour left exactly as it is.

In the perspective branch, the gizmo code works out a distance from half of ActiveRect.Rect.width and the camera angle. From that and horizontalFov it gets a tangent offset, xtan. It then takes two Y values: the camera position plus (0, -xtan, distance), and the camera position plus (0, xtan, distance). The orthographic branch does the same with cam.orthographicSize as the offset and nearClipPlaneOffsetFromPlane as the Z component. Each branch then draws a blue rectangle of four lines, with X running from Rect.xMin to Rect.xMax and Z fixed at ActiveRect.transform.position.z. It also draws two small yellow spheres at ActiveRect.transform.position.x, one at each height.

The problem is only naming. Both values are stored as zPos1 and zPos2, but each is the `.y` of a vector, and they are used as the Y argument of every Vector3 passed to Gizmos. The "z" prefix suggests depth, which is wrong here, since Z is the constant ActiveRect.transform.position.z. The "1" and "2" hide that the first uses the negative offset, so it is the bottom, and the second uses the positive offset, so it is the top. That holds as long as xtan and oSize are non-negative. For the orthographic size that is the normal case. For xtan it depends on the field-of-view math, which I am not changing, so "bottom" and "top" describe the intended layout.

I will rename them bottomY and topY. I considered naming them after the frustum (lower and upper edges), or pulling the repeated rectangle drawing into a helper that takes min and max Y, since the two branches are nearly identical below the height calculation. A helper would remove a lot of duplication. It would also change the structure of the method, and it is not what was asked for. A straight rename keeps the change easy to review and clearly free of behaviour change. The duplication can go in a separate cleanup.

The rename has to be complete and consistent in both branches. Each branch declares its own locals inside its block, so using the same names in the if and else parts does not clash. Every use has to be mapped with care. The top horizontal line uses topY at both ends. The right vertical line runs from topY to bottomY. The bottom horizontal line uses bottomY at both ends. The left vertical line runs from bottomY back to topY. The first sphere goes at bottomY and the second at topY. Swapping any of these would still compile and would quietly break the outline, so I will check each one against the old meaning: zPos1 becomes bottomY and zPos2 becomes topY.

Nothing outside this method should refer to these locals, because they are declared inside the branch blocks. No other files need to change. The computing expressions stay as they are, including the `.y` extraction, so the numbers drawn are identical.

There is little to test automatically, since this is editor gizmo drawing. The useful check is by eye: select the object in the scene view, once with a perspective camera and once with an orthographic one. The blue rectangle and the yellow spheres should appear exactly where they did before. If there were a test, it would pin down that the rectangle's corners and sphere centres are unchanged for a fixed camera setup.